When a run is abandoned with the retry button, its takeoffs and spins are not cleared, so they get counted with the next run's figures. A retried run should leave nothing behind: the next run should start counting from zero, just like after a completed run.

Today EndRunScreen resets the run counters in GameprayData, such as NUMBARO_TAKEOFFSO, NUMBARO_GURABUSU and NUMBARO_TWEAKSO, only at the end of its run hand-off, after profile.ManageRun and profile.Save. A run that is retried never reaches that point. GUIManager's reset branch clears CURRENT_NUMBER_OF_RUNS, CURRENT_SCORE and completedChallengeSteps, but it leaves those figures alone, so a dropped run's takeoffs and rotation carry over. I could copy the zeroing into GUIManager. Instead I'll pull it out into a public static EndRunScreen.ClearRunFigures, have the end-of-run code call it, and call it from GUIManager's reset too. Then both paths keep the same list of counters, and a counter added later can't be missed in one of them.

I still need to check that GUIManager's branch is actually the one taken for RetryButton → Next → Play, and that the completed-run path still resets exactly as before. The test J29 pins this down. It plays a drop-in and an Ollie180 on woodward_west_skate_01, waits 2.5, then retries via RetryButton, Next and Play. After a short wait it asserts the game is in the DROP phase with NUMBARO_TAKEOFFSO and TOTAR_ROTATION both at zero.